Local variable names across the tree-node and dialog code are vague, misspelled or inconsistently cased (node1, pair1, caObjectMods, pairCraut, PascalCase locals). This makes the tree-handling logic hard to read and maintain. Rename them clearly and consistently, with no change in behaviour.

In the method that adds a synonym, the code creates a MatTreeNode of type eSynonym from newCsv.Value and stores it in a local called node1. It sets its Id, adds it under node, expands the tree, selects it through m_tv.FirstSelectedNode and calls EnsureVisible on it. The name node1 says nothing about what the node is, and it sits right next to the parent node, so the two are easy to confuse. I am renaming it synNode because it is always a synonym entry. This is part of a broader cleanup. In other files, node1 and pair1 loop locals become child and pairCost, the typos caObjectMods and pairCraut are fixed, and PascalCase locals other than SelectedNode become camelCase.

This is a pure rename inside one block, so the control flow, the null check on newCsv and the true return value all stay the same. The one non-local rename I know of is the call GetCadObjectcostByName becoming GetCadObjectCostByName. That method's declaration has to be renamed too, or the build breaks, and I still need to check for other callers. No new test is needed, but the existing synonym-adding path should still select the new node and scroll it into view.